The two Revit writers give the same failures different names. The package writer reports ElementNotFound, ParameterNotFound, NotTextParameter and Refused, while the parameter writer says ElementGone, ParameterNotFound and SetFailed. Anything that groups or reports write failures from both sees two labels for one cause. Both writers should report every failure from a single shared set of problem names, so that equal causes are counted and shown the same way.

Right now RevitPackageWriter records four kinds of failure. A vanished element is ElementNotFound. A parameter missing from the element is ParameterNotFound. A parameter that does not hold text is NotTextParameter. When Revit turns the value down, whether by returning false or by throwing, it is Refused. The parameter writer names the same situations ElementGone and SetFailed. One ParameterWriteProblem enum carries all of these, so it has grown several names per cause. I am settling on one vocabulary: ElementMissing, NotPresent, WrongStorageType and Rejected. I am not keeping one writer's names and bending the other to fit, because neither set reads well against the other. WrongStorageType also describes the text mismatch more broadly than NotTextParameter.

In this file only the enum members change. The human messages, including the exception message passed through on a throw, stay exactly as they are. Both rejection paths must map to Rejected. The enum has to drop the old members, since anything that switches on them, such as report formatting, probably needs updating, and I still need to look for those places. The comment in RevitParameterWriter that names ElementGone also has to follow. A test should pin down that each failure path in both writers yields the new member, and that the same cause gives the same problem from either writer.